If the notification queue is cleared while a message is on screen, finishing that message fails. It either throws on an empty queue, which gets caught and logged, or it removes a different message. After a clear, the message finishing should not disturb the queue.

Right now the displayed message stays at the head of `messages`. `currentMessage` comes from `Peek()`, and once `isMessageProcessed` is set the code calls `Dequeue()` without any check. If `ClearNotifyQueue` runs during display, the queue may be empty, and `Dequeue` throws. The existing comment says the catch only logs that. It is worse if something gets enqueued after the clear and before the current message finishes: the newly queued message is silently dropped, because it is now at the head. I fix both by dequeuing only when the queue is non-empty and its head is the same object as `currentMessage`. I compare with `ReferenceEquals` and not value equality, so that an identical message queued again is not mistaken for the one being shown. After that, `currentMessage` and `isMessageProcessed` are reset as before either way.

I don't move the message out of the queue at display time. That would change what `ClearNotifyQueue` means for the visible message, and it would also change how the head-peeking logic behaves. I also update the comment to describe the new behaviour. Tests should cover three cases: clearing during display gives no exception and leaves the queue empty; clearing and then enqueuing a new message during display keeps the new message; and the normal flow still dequeues exactly one message.